In the audio arbitration logic of the event execution service, the local flag that lets a later event preempt equal-priority audio is named `batchMini`. The name is unclear and says nothing about what it checks. Rename it so the preemption rule is obvious to readers, with no change in behaviour.

When a new clip is requested while another is active, the code returns early if its priority is below `_activeAudioPriority`. At equal priority it also returns unless the lane key matches `_activeAudioEventKey` (compared case-insensitively) or the flag is true. The flag is true only when both `eventOrder` and `_activeAudioEventOrder` have values and the new order is strictly greater. So the flag means "this request comes from a later event than the one currently playing." The name `batchMini` is unclear, and it hides that meaning.

I'm renaming it to `laterEventOrder` and leaving the expression and the guard's logic exactly as they are. The variable is local to this block, so nothing else needs to change. A test would be enough for the edge cases: at equal priority with a different event, a strictly greater order preempts, while an equal order or a missing order on either side does not.